The tag grid builder in Tags_Revit merges element bounding boxes through the shared GeometryUtils helper, while the spool and dimension code has moved to a different geometry helper class. It should use that same helper so bounding-box behaviour stays consistent across the add-ins. Its stale using directives should be cleaned up as well.

Right now buildGrid gathers each element's get_BoundingBox(null) and passes the set to GeometryUtils.MergeBBoxes to get gridInput. The spool assembly, spool sheet and dimension code now call GeometryUtils_4_4_2_2 for MergeBBoxes, GetBBoxCenter and related methods, so this file is the one still on the old helper. The fix is to call GeometryUtils_4_4_2_2.MergeBBoxes here with the same argument. I'm not adding a local merge or a wrapper, because that would split the behaviour again. I'm also dropping the BradeLia.Settings.StaticClasses and BradeLia.Utilities usings. I need to confirm that GeometryUtils_4_4_2_2 resolves through the namespaces this file still imports.

One edge case is that get_BoundingBox(null) can return null for some elements, and nothing filters those out here. SpoolAssembly filters nulls before merging. I should check how the new MergeBBoxes handles null entries and an empty sequence. A test should give a few known boxes, including one null, and check that the merged Min and Max match what the old call produced.